Some callers already hold station IDs and need those stations resolved into station stacks, but the inversion repository can only resolve stations by line. It should return the stacks for a set of station IDs, even when they belong to different projects, each in its own project's coordinate system. Inversion runs should report their state as finished or failed, not valid or error. The single-station stack built for a line should stop using the line's distance to start as its profile coordinate.

Today the repository resolves stations only through lines. GetLineStationsAsync takes line IDs together with one projectId and one epsg, so nothing can turn plain station IDs into StationStack objects. I plan to add a lookup by ID. It de-duplicates the IDs, runs the StationStackTable query through ProjectResolvedStationRows filtered with ids.Contains(s.StationId), and converts each row with ToStationStack. I could copy the line method's shape and take one projectId and epsg, but the IDs may span projects. So I fetch the EPSG per row with GetProjectEpsgAsync(row.ProjectId). That means one call per row even when many rows share a project. I still need to check whether that call caches; if it doesn't, grouping rows by project first would be cheaper. IDs with no matching row are dropped without any error. The result order follows the query, not the input. Callers that need the input order have to reorder, and a test should cover unknown and duplicate IDs and pin down this ordering.

In the single-station stack for a line, I drop lineProfileCoordinateOverride: line.DistanceToStart. The profile coordinate then comes from ToStationStack's normal path, which I assume is the row's own value. I keep the line ID, line number and station number 1 overrides. For run listings, a run with output becomes InversionRunState.Finished and one without becomes Failed. This matches the enum values being renamed elsewhere, so every other use of Valid and Error must be updated too.